The dress-up panel (job 38) cannot be set up in the panel table yet. Its controller keeps its dress page in a field, `dressController`. That page is also a sub-view that the panel switches to by the name "DressController". Today a part that holds a UIView gets the field's name and is never placed into the field, so this page cannot be both at once. I want the table to describe such a part, and I want the DressUp view and its DressUpSave dialog listed so both build with their parts, cells and field counts filled in.

For each entry in Parts, the panel builder strips any "inner/" prefix, creating plain children along the way. It then makes the holder, named after the field, as a child (or a cell) and adds the listed components. It records the holder in `holders` under `path`. Only when the components do not include "UIView" does it call Place to put the holder into the parent's field. A UIView part is deliberately left out of the field, because UIViewSwitcher.SetState finds sub-views by object name. That makes the object name equal the field name, and it stops a sub-view from being a field at all. DressUpController needs an object named DressController that its `dressController` field also points to.

I'll let the key carry an optional object name after an equals sign, written "field=Name". After the slash handling, I split off the part after '=' as the object name and keep the part before it as the field. I'll create the holder, or the cell, under that name. A key without '=' keeps its old behaviour, since the name then equals the field. When a name is given, I place the holder into the field even if it is a UIView, because asking for a separate name means the part is meant to be both.

The `holders` key needs care. If `path` comes straight from the entry key, it probably still contains "=DressController". Then the Cells entry "dressController.prefabCell" and fields such as "dressController.currentPage" would not resolve their parent through Parent(). So I'll key the holder by the parent path joined to the bare field with a dot, or by the bare field when there is no parent. The "inner/field=Name" form should still work, because the slash is stripped before the split. I also extend the header comment so the Parts syntax documents the new form.

Then I add the two views. DressUp has the named sub-view, a DressSuitListCell prefab cell under it, and counts for txtProperty, preEffRide, currentPage, dressComCells and _status. DressUpSave has only field counts. A test should build DressUp and check three things. There should be a child named DressController that is also the value of `dressController`. Its `prefabCell` should carry DressSuitListCell. The nested counts should be applied. The test should also confirm that a UIView part without '=' is still not placed into its field.